Staging columns for association-table accessors are named with the generic "ZZZ_Association_" prefix. That name could plausibly clash with a real column, and it probably does not match the naming used for other internal columns in the bulk pipeline. These columns should carry the library's own distinctive "DRALAVEL_Association_" prefix, used the same way everywhere the row source is built and filled.

Today AddAccessorColumns adds one DataColumn2 per scalar accessor, in mapping order. For association-table accessors it names the column "ZZZ_Association_" plus the accessor's ColumnName. BuildRow then writes to that same name in two places: it writes DBNull.Value in the branch that handles a null or zombie entity, and it writes value ?? DBNull.Value otherwise. A bare "ZZZ_" prefix is a common placeholder pattern, so a user table could have a column that matches it by accident. A prefix tied to the library is far less likely to collide and is easier to spot as internal.

I am changing the literal in all three spots together. The doc comment on AddAccessorColumns promises that the column and the row writes use the same name, and a mismatch would fail at run time when the row indexer looks up the column. I considered pulling the prefix into a shared constant, but for now I keep the inline string so the method stays as it is. Any other code that builds SQL or mappings from this prefix probably has to move with it, and I still need to check that. A test should bulk-save an entity that has an association accessor and check that the staging column and the row values line up, for both null and non-null values.